The member detail screen misbehaves when it runs on a target without a platform, such as the one our UI tests use. Renewing a membership fails with an error toast whenever the server's plan list cannot be fetched, even though the registration form falls back to the built-in plans in that case. Changing a member's photo also breaks, because picking and reading an image file depends on platform-only pieces. The screen should offer the built-in plans when the server's are unavailable, and it should let the user pick and upload a photo on any target, so the flow can be tested end to end.

Right now, when Plans is empty, the code calls _plansApi.ListAsync. If the call throws, it shows a "تعذّر تحميل الخطط" toast and returns, and a null Data becomes an empty list. The registration form already substitutes MembershipPlan.Legacy() in both cases, so this screen is inconsistent with it. I'll make both the null case and the exception case fall back to MembershipPlan.Legacy(), then filter by IsActive as before. The existing "no active plans" warning stays in place for when even the legacy set yields nothing. The catch no longer needs the exception, so it becomes a bare catch.

The photo path has two platform dependencies. The first is FilePickerFileType.Images. On a target without a platform, that type fails to initialise because it has no table of file types there. Touching it throws before the picker even opens. I could guard the call with conditional compilation, but a single static FilePickerFileType listing image extensions for WinUI and the "public.image" type for MacCatalyst works on every target and keeps one code path. The second is FileResult.OpenReadAsync, which exists only on the platform targets. Opening file.FullPath with File.OpenRead gives the same stream everywhere. One edge to watch: a picker that returns a result without a usable FullPath would now fail on open. That probably doesn't happen on desktop, and the existing try around the upload should surface it as an error rather than a crash. The content-type fallback to image/jpeg stays as it is.

Elsewhere, the photo Image on the page needs an AutomationId of "MemberPhoto" so a UI test can find it after upload. The test side probably also needs a way to supply the picked file, which still needs a look.

Tests should pin down three things. First, renewal offers the legacy active plans when ListAsync throws or returns null Data. Second, the warning still appears when no plan is active. Third, a picked image path is read and uploaded, and the MemberPhoto element becomes visible once the member has a photo.